In AudioTests, opening a WAV file through File > Open Wav File is spelled out by hand each time. The test first queues the file on the session's fake file dialog and then clicks AI_OPENWAV on the UI thread. This pair of steps appears in StartWithWav, in the bad-file test and in the test that opens a second file after a Goto. The duplication makes the tests noisier and means any change to how a WAV is opened must be made in several places. I want that action expressed once and reused, with every test behaving exactly as it does now.

Right now each place that opens a WAV repeats the same two calls. First s.ChooseFile with the path, so the next file dialog returns it. Then s.Ui running l_Main.AI_OPENWAV.PerformClick. StartWithWav does this right after s.Start(). The test that checks the "has 0 length" and "failed" messages does it after confirming the play/stop/goto/mark/replay buttons are disabled. The Goto test does it with s.Wav("other.wav", 30) to check that a new file plays from its start. The order matters: the file has to be queued before the click, or the dialog would have nothing to return. Repeating the pair by hand risks someone flipping that order or forgetting half of it.

I'll pull the pair into a private shared helper. It takes the Session, the frmWave and the path, and performs the two calls in that same order. StartWithWav keeps returning the form from s.Start() but hands the opening step to the helper. I'm making it a separate helper rather than reusing StartWithWav, because StartWithWav starts a fresh form. The other two call sites already have a running form and must open a file into it. Bending StartWithWav with an optional flag would be clumsier than a small sub that takes the existing form. A doc comment naming the menu path makes the intent clear at call sites.

The change doesn't alter any behaviour. Every assertion, including the s.Shown sequences and the lblWaveSec and caption checks, should pass unchanged. In the Goto test, the s.Wav call now happens as an argument before ChooseFile, just as it did before, so there is no ordering difference there. No new tests are needed; the existing ones cover it.